The Facebook high-score list keeps showing a stale score when a player's result improves but they stay in the same row. The row shows the new score only if a different user lands there. Each row should always display that user's current score after a refresh.

When the list is refreshed, each row item compares its stored fbScoreItem.userID with the incoming score's UserId. Only when they differ does it write the user ID, the name text and the score text. If the same user is still in that row, the code just sets sameUser to true and leaves everything alone. So a user who beats their own score without changing position keeps seeing the old number. The guard was meant to avoid needless rewrites and profile image reloads, but it wrongly covers the score too.

I'll keep the name write and the ID update inside the identity check. I'll move the userScore assignment after it so it runs every time. Writing a short string each refresh costs very little. The sameUser flag still controls whether the profile image is reloaded. A test should refresh with the same user in a row and a higher value, and check that the score text updates while the name stays the same.